A fighter bought in the store still shows as locked in character selection. After buying Jaya, the lock bar stays up and the Play button stays disabled. Bought fighters should be playable right away, and a test should keep this from breaking again.

In characterselection, cases 16, 17 and 18 check the stored unlock value against "JayaUnclocked", "SaktiUnclocked" and "AkahimeUnclocked", with "Unclocked" misspelled. The purchase side most likely writes "JayaUnlocked" and the matching strings for the other two, so the comparison never matches. That leaves the lock bar showing and the Playbuttton disabled. The store logic needs a quick look to confirm the exact string it saves. I would rather correct the typo in the comparison than change the writer to match the typo, because the store is probably the side that is spelled right. Fixing the check also keeps any saved values valid.

The test goes at the end of the test file. It starts from MenuTests.ToStore and steps back to Jaya, then buys and confirms. It then goes back through the menu into character selection and steps back three times to reach Jaya again. It asserts that Jaya is shown, the lockbar is hidden, and the Playbuttton is enabled. Sakti and Akahime have the same fix but only Jaya is tested for now.